The argument-parsing loop in the importer's entry point is hard to follow. The positional-argument counter has the cryptic name `sz`, and the loop index is declared outside the loop for no reason. Make this code clearer to read without changing how arguments are accepted or rejected.

Right now the code declares `i` and `sz` together before the loop. `i` serves only as the loop index. `sz` counts positional arguments, meaning everything other than "/RAS". It is used to store up to three of them in `parameters` and is then compared against 3 to decide whether to set `Environment.ExitCode` to 1 and return. The name `sz` suggests a size, but it is really a running count that can go past the array length. That overrun is intentional, so that extra arguments fail the check instead of overflowing the array. Calling it `count` states that directly.

I'm also moving `i` into the `for` header, because nothing after the loop reads it. This is a pure rename and rescope. The bounds guard `count < parameters.Length` stays, and so does the `!= 3` check and the handling of "/RAS" in any position. The behaviour to keep covered by tests is this: exactly three positional arguments plus an optional "/RAS" anywhere succeeds, and two or four positional arguments give exit code 1.